The opaque pointer types in the std namespace still carry short, meaningless names such as kd, ky, kn, kl, kj, kb, kx, l and ae. They are used as iterator, reference and container handles in Module1 signatures and throughout the tests. Reading a test like the pointer/bit/actor tests gives no hint whether a handle is a slot iterator, a bit reference or an actor list. I want these handles to have descriptive names that say what each one is, so signatures and tests explain themselves. Behaviour must stay exactly the same.

These test methods allocate raw buffers with New or Range and cast them to opaque marker structs from std. The slot test casts to std.kd for begin/end and to std.ky when passing begin to PointerDistance. The bit test uses std.kn for iterators and std.kl for the reference handed to ToBitReference. The actor test uses std.kj for the selection list, std.kb for its iterators and std.kx for the const side of ActorDistance. The structs are empty and the code reads and writes only at fixed offsets, so the names carry no layout. They only decide which Module1 overload accepts which pointer.

The cause is plain naming. The types are renamed in the std declarations: kd becomes SlotIterator, ky SlotConstIterator, kn BitIterator, kl BitReference, kj ActorSelection, kb ActorSelectionIterator, kx ActorSelectionConstIterator, l StringIterator and ae StringConstIterator. The old declarations go away at the same time. Once they are gone, every reference has to move together or the build breaks. That includes Module1 signatures such as GetReferencedWord, BeginIterator and the other string-list iterator helpers, plus the string list tests. I could add aliases or keep the old structs next to the new ones, but that leaves two names for one concept and defeats the purpose. A clean rename is better, and the compiler finds any spot I miss.

The iterator/const-iterator pairing needs care. The tests deliberately cast a mutable begin iterator to the const type to call the distance functions, since those take one of each. Those casts must point at the matching const type: SlotConstIterator for PointerDistance, ActorSelectionConstIterator for ActorDistance. Crossing families would still compile against a wrong overload only if the signatures allowed it, so I check each one. Buffer sizes passed to New stay as they are: 8 for slot and actor iterators, 12 for bit iterators and references.

No behaviour changes, so the existing assertions stay as they are and are the check. In the slot test, PointerCount is 2, PointerCapacity is 4, the iterator distance is 2, and the oversized AllocateAa throws. The bit iterator tests keep their field offsets and tests for which bits are set. In the actor test, ActorAt throws for index 2 and the distance is 2. If all of these compile and pass under the new names, the rename is complete.